The stimulus view's one-shot flag, which makes the first HideStims call after feedback starts do nothing, is named `_really`. The name says nothing about its purpose, so the feedback-versus-hide interaction is hard to follow. The flag should have a name that states what it does. Its behaviour must stay exactly the same.

Right now `_really` is set to true in PresentTrialFeedback, before the delay timer is cancelled. In HideStims, when the flag is true, it is cleared and the method returns without hiding stimA's image or outline. Otherwise the flag is cleared again and the stim elements are deactivated. The doc comment and the inline comments already describe it as a "one-shot skip", but the identifier gives no hint of that, so anyone reading HideStims has to find the setter to understand it.

I'm renaming it to `_skipNextHide` and leaving the logic alone, including the redundant clear on the normal path. The NewMuriHub view has the same field with the same pattern, and the comment in DoTimeoutFeedback names the flag, so I'm renaming those together to keep the two views consistent. The field is private, so there should be no outside callers, though a search for `_really` is still worth doing. Existing tests should pass unchanged. A useful test to pin down: after feedback, the first HideStims leaves the stims visible and the next one hides them.